Assigning new printer settings through the PrinterSettings property only changes what the getter returns. The print document and the print and page setup dialogs keep using the old settings, so the change has no effect on output. Also, print failures are only logged. Users get no message box, although preview and page setup show one.

Today the PrinterSettings setter ignores null and otherwise just reassigns the printerSettings field. The constructor wires the original instance into printDoc, printDialog and pageSetupDialog, and nothing rewires them later. So a caller who assigns a new PrinterSettings changes what the getter returns and nothing else, and printing still uses the old printer and options. I could mutate the existing instance in place by copying properties, but PrinterSettings has many members and the copy would be fragile. Reassigning the same reference to all three consumers is simpler and keeps a single shared object. Null still leaves everything untouched, so none of the consumers is ever handed null.

In the print path the catch block only calls Logging.Log. I'll add MessageBoxes.PrintingFailed(this, exp.Message) so printing matches what preview and page setup already do. I'll also update both comments. A test should check that after the setter runs, the document and both dialogs hold the new instance, that null changes nothing, and that a failing print shows the message and still logs.